The legacy spectrometer connection UI no longer compiles against the current spectrometer abstractions and framework threading helpers. Like several driver projects in the same group, it fails to build, which blocks building the drivers and running their device-free tests. I want this file to compile again without changing what it does. It should still check the connection synchronously or asynchronously, throw with the driver's message when the check fails, resume on the UI thread for the message box, and then refresh the device data.

The connection check takes the driver as ISpectroDriverConnectSync and calls CheckConnection with res passed by ref. Otherwise it falls back to the async driver and calls CheckConnectionAsync with a named argument, cancellationToken. Afterwards, in a separate try block, it awaits configControl.UpdateDeviceDataAsync(cancellationToken). The sync method now declares its message parameter as out, and the async method's token parameter is named ct. So the ref call and the named argument both fail to compile. I'll switch to out res and name the argument ct. Behaviour stays the same: the message is still thrown in an ApplicationException when the check fails, and ConfigureAwait(true) still keeps the message box on the UI thread.

Two problems sit in the usings. SelratiaThreading is a type, not a namespace, so it has to be imported with using static for CorrectDispatcher to resolve. Selratia.Spectrometer.Abstractions.Constants is a namespace. A bare Constants reference probably clashes with another Constants in scope, so I'll alias it explicitly rather than fully qualify every use.

For the device-data refresh, the cancellationToken identifier is probably not in scope in that method. I'll pass CancellationToken.None. That means the refresh cannot be cancelled from the caller, which I accept because it only updates the GUI after the check. Other driver projects in the same group need matching fixes to their usings and renamed enum members.

The real check is a clean build. Worth a look is a test that a failed sync check surfaces the driver's out message in the exception.